In the form's designer initialization, the line that sets the tooltip font on c1SuperTooltip1 uses an explicit cast to C1.Win.C1SuperTooltip.C1SuperTooltipBase. This is noisy and unlike the neighbouring property assignments. The form should set the font plainly, with the same behaviour.

Right now InitializeComponent casts this.c1SuperTooltip1 to C1SuperTooltipBase before it assigns a Tahoma 8 font. Every other assignment nearby, such as RightToLeft on the same component, is written directly against the field. The cast ties the designer file to the base type's namespace for no clear gain. If Font is reachable on the field's declared type, the cast is just clutter. It may also cause trouble if the designer regenerates or rewrites that line.

I'll assign Font on this.c1SuperTooltip1 directly, the way the RightToLeft line already does. That only compiles if the declared type of c1SuperTooltip1 exposes a public Font, whether its own or inherited. So I still need to check the field declaration and that property's accessibility. If the property is hidden or explicitly implemented on the derived type, the cast is needed and has to stay. After the edit, the form should build, and the tooltips on cmdTTdef2 and the other controls should still show in Tahoma 8.